On the advanced wall switch pad page, changing an input control setting for an instance does not reach that instance's input control bank on the device. The write seems to be treated as an option bank write, so the value probably ends up in the wrong bank and the device never gets the intended setting. Each instance's input control changes need to land at the right offset in that instance's own bank.

When updateAndSendMemoryIfNeeded changes an input control setting, it stores the byte in actDevice.Banks[INP_CTRL_BANK + isNo] locally. It then queues a BackendUpdateRoutine operation with INPUT_NODE_FUNCTION_OP_ID_DALI20_BANK_MEMORY plus the offset, passing isNo as p4. BackendUpdateRoutine recognises that id by masking with 0xFF00 and takes the existing 0x3000 branch, which probably writes the option bank and ignores p4. So the instance number is lost and the value is written to the wrong place. I could look at p4 inside the 0x3000 branch, but option writes don't set it meaningfully. A separate id range, 0x4000 plus the offset, keeps the two kinds apart under the same masking scheme. The new branch computes INP_CTRL_BANK + p4. If the device is not yet unlocked, it writes 0x55 at location 2 of that bank. Then it writes the cached byte at the offset. The comment on the named ids has to say that 0x4000 to 0x40FF is reserved as well.

For the test, I load all banks for a cached input device, engage it on the page, and send offset 40 with value 0x21 for instance 0. Instance 0 should map to bank 4. I then wait until reading bank 4 offset 40 back from the gateway returns 0x21.